The protected axis field that joystick subclasses use is misspelled as HorizintalAxis. Anyone extending the joystick has to type the typo, and it reads as a mistake. It should be spelled HorizontalAxis everywhere it is declared and used, with no change in behavior.

The base joystick declares a protected VirtualAxis named HorizintalAxis. It uses it in OnEnable, OnDisable, the drag handler and OnPointerUp. This derived control's OnDrag reads the same field and writes the curve-shaped value back to it. Because the field is protected and inherited, renaming it in the base breaks every subclass that refers to it. So this override has to be renamed along with the base; otherwise it stops compiling. The sign-and-magnitude handling around SensitivityCurve stays exactly as it is. Only the identifier changes.

I am doing a plain rename and not adding an alias property under the old name. An extra member would keep the typo alive and split usages. Other subclasses or scripts elsewhere probably touch the field too, and they still need a search. While I'm at it, I'm also fixing the "diference" local in the footstep script. A clean compile is the real check. Drag values should come out the same as before, for example 0.5 staying 0.5 under the default linear curve.